WebOrderHeader has no way to reach the records it refers to. It cannot get to its addresses, company, customer, employee or inventory group. A property descriptor built on a path such as EntityPropertyDescriptors.WebOrderHeader.Addresses.City is therefore typed as object and throws ArgumentException once it is read. Grids and bindings cannot show an order's city, customer or company details.

WebOrderHeader should expose each of these related records the way other entities already expose theirs. Descriptor paths through them should then carry real types and read correctly. Several other entities, ServiceItem among them, have the same gap and need the same treatment.

WebOrderHeader currently has a Child Properties region, which starts with WebOrderHeader_POHeader, but no parent navigation at all. The EntityRelations entries that would tie it to Addresses, CompanyInfo, Customer, Employee and InvGroup are probably defined already or easy to add, but the entity has nothing that walks them. The descriptor machinery resolves paths by property name. When it finds no Addresses member on WebOrderHeader, it still builds the descriptor, falls back to object as the type, and fails only when GetValue is called. One existing test pins exactly this: it asserts typeof(object) for WebOrderHeader.Addresses.City and for ServiceItem.CompanyInfo, and it expects an ArgumentException on read.

I want to follow the pattern the other parent properties already use rather than write a hand-made lookup or a helper method. Each property is a virtual, read-only getter marked with RelationProperty and QueryDirection.ParentQuery. It asks GetInterceptor first, passing a PropertyGetterCore delegate, and otherwise calls a private Get…Impl. That method runs GetParent with the matching EntityRelations member and PersistenceManager.DefaultQueryStrategy. Keeping this shape means interceptors, the relation attribute and reflection-based descriptors all see these properties the same way they see existing ones. A method or an extension would not be found by name when a descriptor path is resolved.

WebOrderHeader needs six properties. There are two relations to Addresses, Addresses_WebOrderHeader and Addresses_WebOrderHeader_1. The second property takes the name Addresses_1, which follows the relation name. Which of the two foreign keys each one maps to is unclear from the names, so I should check the relation definitions to be sure the plain Addresses is the one people expect in paths like Addresses.City. I am adding getters only, with no setters. Reassigning a parent stays on the foreign-key fields for now. A header whose foreign key is empty should come back through GetParent as whatever it returns for a missing parent, probably null or a null entity. That needs a look, because a descriptor path read on a fresh entity will hit that case.

The same gap exists elsewhere, and I am filling it in one pass. ServiceTender gets CompanyInfo, Employee, ServiceHeader and CompanyLocation. WebShippingMethod and ServiceItem each get CompanyInfo. SODetail gets Employee, SOHeader gets CompanyInfo, and ServiceWork gets CompanyInfo, ServiceItem and ServiceIntake. Each relation name used in these properties has to exist in EntityRelations, so I need to confirm that every referenced member is there before building.

The test that asserted the failure no longer describes the intended behaviour, so it goes. A replacement should pin the new behaviour. EntityPropertyDescriptors.WebOrderHeader.Addresses.City should report string as its PropertyType, matching Customer.Addresses.City. ServiceItem.CompanyInfo should report CompanyInfo rather than object. Reading the city through a new WebOrderHeader with no address should return without throwing, in the same way the existing customer-with-no-address check expects null.